The cheque report form's code carries a lot of needless clutter. It calls `.ToString()` on values that are already strings. It creates an empty `DataSet` or `DataTable` that is thrown away on the next line when the query result is assigned. It keeps a temporary length variable that is used only once. This makes the loading, grid-filling and missing-cheque report code harder to read and review. Tidy these spots so the intent is clear. The form title, bank combo, report grid, error messages and CMR missing-cheque output must behave exactly as they do today.

Several patterns in this form do nothing useful. On load, `this.Text` is set from `Caption.ToString()`. The catch block shows `ex.Message.ToString()`. The CMR missing-cheque loop builds `missingchequenew` from `spiltvalue[k].ToString()`. All of these call `ToString` on what are probably already strings. In `fillCombo`, `FillGrid` and the CMR branch, a fresh `DataSet` or `DataTable` is allocated and then immediately overwritten by the return value of `ObjDBL.ExecuteDataSet` or `ObjDBL.ExecuteDataTable`. Finally, the trailing-comma trim on `countCheck` stores the length in `l` only to pass `l - 1` to `Remove`.

The fix is to declare each variable at the point where the query result is assigned, drop the redundant `ToString` calls, and pass `countCheck.Length - 1` straight to `Remove`. In `FillGrid` the `DataTable` declaration moves below the code that builds `str` from `GridSql` and the `cmbgrp` filter. Nothing reads `dt` before the query runs, so that is harmless. I am deliberately not touching the SQL string building or the surrounding try/catch structure. Those are separate concerns, and this pass should stay purely cosmetic so it is easy to verify.

Edge cases are where a cleanup like this could quietly change behaviour. If `countCheck` is empty, `Remove(-1)` still throws, and the existing catch still handles it exactly as before. Dropping `ToString` on a string only differs when the value is null. Today a null `Caption` would throw, whereas assigning null to `Text` probably would not. I should check what `Caption` is declared as and how callers set it. The entries of `spiltvalue` probably come from a split, which never yields null entries, and `ex.Message` is not expected to be null, so those two are fine. I also need to confirm that `spiltvalue` really is a string array. If it held some other type, string concatenation would still call `ToString` implicitly, so the output text would be the same either way.

No other files need to change. For verification, the form should open with the same title and with both `cmbDate` and `cmborderby` on their first entry. The bank combo should bind `BankName` and `RowID` as before. The grid should fill both with and without the bank filter. The selected-bank list passed into the CMR query should still lose its trailing comma. The CMR report should produce the same `missingchequenew` text, including the line breaks inserted every ninth entry.